Changing the resolution in the differential pressure module does not reliably update the shared application settings, because the unqualified `Settings` name here probably resolves to the wrong thing. The chosen resolution should be stored in the core settings' `DifferentialPressureModuleConfig` so other parts of the app see it.

When the resolution changes, the handler reads the selected text from `ResolutionItem.OptionsTexts` and parses it with `int.Parse`. It assigns the result to `Settings.DifferentialPressureModuleConfig.Resolution`. Inside the `VALBERA.App.DifferentialPressureModule` namespace, the bare name `Settings` is ambiguous. It probably binds to something other than the shared settings object, such as a member or type with the same name nearby. That means the value either fails to compile or lands in an object nobody else reads. Qualifying it as `Core.Settings` makes the target explicit. I prefer this to adding a using alias or renaming whatever conflicts, because it is the smallest change and it cannot alter the meaning of other code.

The parsing and the `PressureConfig` handling after it stay as they are. The comment there still assumes the options are "4" to "7" in order. I still need to check the file for any other bare `Settings` references that might have the same problem. A test should select each resolution option and assert that `Core.Settings.DifferentialPressureModuleConfig.Resolution` equals the parsed value.